In the DIY image editor, the overlay text is always drawn at the top-left corner, so moving it has no visible effect. Drawing on some loaded pictures can also fail or break. The text should follow the user's move offsets, and any loaded picture should be editable.

The routine that renders text onto myImg1 builds its layout box as a Rectangle fixed at 0,0. The MyMoveLeft and MyMoveTop offsets, which probably track where the user has moved the text, are never applied, so the text always renders from the origin. I am switching the box to a RectangleF that starts at those offsets. The float type also accepts fractional offsets without casts. Width and height stay at picDIY.Width - 10 and picDIY.Height, so the centered alignment behaves as before, just shifted. One thing still needs a look: whether large offsets should clip text that is pushed past the picture's edge.

When a picture is loaded, picDIY.Image and picDIYTmp.Image are assigned straight from Image.FromStream. Such images stay tied to their stream. Indexed formats like GIF also make Graphics.FromImage throw, and myImg1 is probably derived from these images. Wrapping each in a new Bitmap produces an independent copy that can be drawn on.

Tests should check two things. Changing the offsets moves the rendered text. Loading an indexed image and then drawing text on it succeeds.